The client no longer builds against the current `SexType` enum. Its members are now `Male`, `Female` and `Unknown`, but call sites across the app still refer to the sex values under several different names. The play-together hall templates, avatar controls, head-image lookups, CP and nobility views, and the profile-update request all do this.

Every place that compares or defaults a sex value should use the current names. Behaviour must not change: male and female still pick their own images, and missing players or queue items still report unknown.

In this file, sex values drive image choice. `GetHeaderBottom` returns the male or female player-bottom image. The hall item builder sets `model.Sex` to true only when the first player is male. The role-card icon getter picks boy or girl artwork for the chat, music and sport card types, and falls back to girl artwork for anything that is not male. `GetPlayerSex` and `GetQueuingItemSex` return the looked-up sex, or the unknown value when the lookup gives null. All of these name enum members, `SexMale`, `SexFemale` and `SexUnknown`, that the enum no longer has under those names.

The root problem is that `SexType` now exposes `Male`, `Female` and `Unknown`, while the codebase had drifted into many spellings of the same three values. Other files use `SEX_MALE`, `SexTypeBoy`/`SexTypeGirl`, `Man`/`Woman`, `Boy` and `SexUnknownUnspecified`. None of these resolve any more, so each reference has to move to the current name. The same shift affects `IMGiftStatus` in the IM service, whose members are now `ImgsNotReceived`, `ImgsReceived` and `ImgsTimeout`. That is a separate enum but the same kind of fix, so I'll handle it in the same sweep.

I could add a compatibility layer, such as static constants carrying the old names or a helper that maps integers to sexes. But a C# enum can't take alias members from outside, and comparing raw integer casts would hide the meaning and break quietly if values were ever renumbered. Renaming every reference to the enum's own members is the only approach that leaves a single vocabulary and lets the compiler catch anything I miss. The edit is purely textual per call site, so the risk is low.

The edge cases are about keeping meaning intact, not adding new behaviour. The null-coalescing fallbacks in `GetPlayerSex`, `GetQueuingItemSex` and the role-card getter must still land on `Unknown`. In the role-card icon logic, only an exact male match gets boy artwork, so unknown keeps getting girl artwork as today. In the avatar control, the comment says any non-female sex gets the male default picture. It compares against `Female`, so that stays right, and its dependency-property default becomes `Unknown`. Several head-image calls pass the unknown sex explicitly to `PathData.getHeadImgUrl`; they should keep passing unknown, not be "improved" to a real sex. The profile request's switch still maps 1 to `Male` and 2 to `Female` and rejects other values.

Beyond this file, the callers I'll update are the avatar head control, the tacit-box and nobility views, the CEF browser URL helper, the play-together SVGA ripple picker, the FirstCP head icons, the CTO sex icon, the user basic manager and the IM service. I also need to search the whole solution, including XAML bindings or converters that might name these members by string, for any leftover old spellings. The build will only flag C# references.

A test should pin down the mapping in each helper. `GetHeaderBottom` should return the male image for `Male` and the female image for `Female`. The role-card icon for each card type should return boy art for `Male` and girl art otherwise. `GetPlayerSex` and `GetQueuingItemSex` should return `Unknown` for an out-of-range index or null list. In the IM service, a received or timed-out gift result should still produce the expected content strings.